Stopping a sound that is currently paused does not really end it: a later resume starts it playing again. Background music slots also stay taken by music that has ended or been unloaded, so new music misses the BGM volume. A stopped sound should stay stopped, and ended or unloaded music should free its slot. Paused music should keep its slot.

In the stop path for a sound backed by m_soundEffectInstance, the instance is stopped and disposed only when its State is SoundState.Playing. A paused instance skips that branch, so it stays alive, and ResumeSound picks it up again. I will widen the check to any state other than Stopped, so a paused instance is stopped and disposed too. I still need to look at what the rest of that branch does for an instance that is already stopped.

The manager treats a BGM slot as free only when it is null. A jingle that has finished, or a sound that has been unloaded, keeps holding its slot. I will also count a slot as free when its sound is neither playing nor paused. That means CSound needs a public query next to IsPlaying that reports a paused status. Without it, paused music would look free and lose its slot. UnloadSound should also clear any BGM slot pointing at the sound it releases. Tests should pin down four things: pause, then stop, then resume leaves the sound silent; an ended jingle frees its slot; paused music keeps its slot, so another track started as background music gets no slot and misses the BGM volume; and unloading frees the slot.